The .inp writer for the spring connections stamps each element header with "V." followed by a version value read from the main window's member `fh`. That name says nothing about what it holds. The main window's members are being given descriptive names, so this writer has to follow or it will probably stop compiling. The exported files should still carry the same version stamp in every connection branch: "Angle bracket"/"Diagonal", the follow-on element, "Hold-down", "Screw" and the pivot-stiffness branch. Every header must also take that stamp from the same source.

Each branch of this writer opens its element block with a comment line built as "** ", then `ConnectionType`, then " V.", then `My.Forms.MainWindow.fh`. The branches are the Angle bracket/Diagonal case, Hold-down, Screw, and the case that computes `pivstiff` and `skewangle` from rows 20 and 21. The second element written after the first in the Angle bracket/Diagonal case builds its header differently. It starts with `uelem` followed by " V." and the same `fh` value, and it is emitted with `Write` and explicit `vbNewLine`s rather than `WriteLine`. That makes five places that read the version from one cryptically named field.

The need comes from a wider renaming of the main window's members. Other parts of this class are already switching to new names, such as `CurveName` for the connection type and the `Plot*` members for the numeric boxes. Forms are being renamed too: `OptimizationForm`, `EnvelopeForm` and `InpExportForm`. The version field is being exposed as `VersionCode`. Once `fh` is renamed, every reference here probably breaks the build, so all five have to move together. Missing one would leave the headers reading from two different sources.

I am doing a straight rename of the member reference and not building the version text into a local string first. A local would tidy the repeated concatenation, but this writer is already long and relies on exact string layout, and I do not want to change what the file looks like. After the rename, the header text is character-for-character the same as long as `VersionCode` holds what `fh` held. Before I trust that, I need to check on the main window that `VersionCode` really carries the same value and is not a different or freshly initialised field. Several of the sibling renames in this class pair old and new names in ways I should double-check. For example, `PrecisionBox` now reads `PlotXMax`, so I should not assume a one-to-one mapping without looking.

Since the value is joined with `&`, an empty or unset version still produces a header ending in "V.", which is the current behaviour. The value is joined with `&` like the others, so the culture-dependent decimal separator noted in the comments applies to it as well if it is a number. The import side matters too. The new `LoadParametersForm` skips lines whose trimmed text starts with "**" and runs `CDbl` on every other non-empty comma-separated field. The "** type V.code" headers are therefore ignored on import. The follow-on element's first line, however, begins with `uelem` rather than "**", and how that line reads back needs a look. This rename does not change that line's shape, though.

Beyond this file, anything else that reads `fh` on the main window has to be updated in the same pass. The definition of `VersionCode` itself, with its initialisation, must exist where `fh` was set. Searching the project for remaining `.fh` references is the quickest check that nothing still points at the old name.

A test should export an .inp for each connection type and assert that every header line reads "** " plus the type plus " V." plus the expected version code. For the Angle bracket/Diagonal case, it should also assert that the second element's `uelem` header carries the same code. A round-trip through the import form would confirm that the comment headers are still skipped and that the parameter values come back in row order.